When converting audit steps, account claims are cleared incorrectly. With KeepEvaluationTexts turned on, the evaluation texts are wiped anyway, which is exactly what the option should prevent. Risk data is not handled consistently between the two modes either. When the option is on, claims should keep their evaluation texts and lose their risks. When it is off, both should be cleared.

In the conversion loop, each entry in PostMd.AccountClaimList is cleared with a set built from TAccountClaimClearOption bits. When KeepEvaluationTexts is true, the set holds only the acEvalText bit, so the one thing the user asked to keep is the one thing cleared, and risks stay. When it is false, the set holds acEvalText and acRisks. The keep branch is simply wired to the wrong option. The clear options also probably need to be named the way the option type defines them now, as accoClearRisk and accoClearEvaluation, which still needs a check.

I'll keep the existing pattern of casting a shifted bit to TAccountClaimClearOptions rather than building the set another way, so the call stays consistent with the rest of this code. The keep branch will pass only accoClearRisk. The other branch will pass accoClearRisk together with accoClearEvaluation. I still need to confirm that the set's bit positions match the enum ordinals, and that Clear treats each flag as independent. A test should convert a claim that has both an evaluation text and risks, once with the flag true and once with it false. It should assert that the text survives only in the first run and that risks are gone in both.